The step-chart drawing routine reads its style bits as bare numbers (4, 8, 16, up to 2048), and stores them in locals with names like autoblue, liney, autocol and capsexp. These names say nothing true about what each bit controls. This makes the routine hard to review and easy to break when someone edits a style. I want each style bit referred to by a meaningful name and each flag named after the feature it turns on. Chart output must not change: every style value has to select exactly the behaviour it selects today.

Right now the step-chart routine tests ch_stepstyle with has() against literal powers of two. Bits 512, 1024, 256, 128 and 64 are read just before the setup block. There they feed CH_REGION, CH_AXES, the label and caption calls, and the tick builders CH_XTIC and CH_YTIC. Bits 8, 16, 32 and 4 go to CH_HSTEP or CH_STEP, depending on bit 1. Bit 2048 is passed to RunElements together with the 256 and 512 flags. The locals holding these flags are called autoblue, liney, autocol, autotextscale, autodots, capping, autocolval, autofonttest, saturating and capsexp, and the tick results are xxx and yyy. None of these names describes how the value is used.

Going by how each flag is consumed, the meanings are fairly clear. The 256 bit goes to CH_REGION and as the first argument to the axis and tick builders, so it reads as a framed-axes option. The 128 bit goes to every label and caption call, which fits an exploded-axes layout. The 64 bit goes to CH_AXES and reads as suppressing axes. The 1024 bit drives the tick builders as grid lines. The 512 bit goes to RunElements and reads as cropping. The four step-builder bits map to surface shading, risers, segment lines and value tags. The 2048 bit is an overlay grid. I want to confirm each of these against the step builders and RunElements before I commit to the names.

I will express the bits through a named StepChartStyles enumeration, cast to int because has() takes an integer, rather than just adding comments or local constants. An enumeration gives callers and this routine one vocabulary, so whoever builds a ch_stepstyle value can use the same names. Comments would drift, and local constants would stay private to this method. No other code file changes with this, so the enumeration either exists already or has to be declared in this file. I need to check which. The horizontal-orientation test, has(ch_stepstyle, 1), is a separate concern, and I am leaving it as it is in this pass. I am also renaming xxx and yyy to xTicks and yTicks to match what CH_XTIC and CH_YTIC return.

The main risk is a value mismatch. Each enum member must equal the old literal exactly: CroppedAxes 512, GridLines 1024, FrameAxes 256, ExplodeAxes 128, NoAxes 64, SurfaceShading 8, Risers 16, SegmentLines 32, ValueTags 4, OverlayGrid 2048. Argument order also matters. The flags must land in the same parameter positions of CH_AXES, CH_XTIC, CH_YTIC, CH_HSTEP, CH_STEP and RunElements as before. For example, the cropped flag goes in the slot autoblue held, after framed. A transposed pair would still compile.

A test should pin down the numeric value of each enum member against the old literals. It should also render a step chart for a range of style combinations, covering each bit alone and a few mixtures, in both horizontal and vertical orientation. The output should match what the routine produced before the renaming, so the change is shown to be purely a matter of names.